The 12-bit fixed-point shift appears as a bare literal 12 throughout the physics, AI and rendering code, including MovableObject. Nothing ties those copies together, so the precision is hard to read and cannot be changed in one place. Every fixed-point conversion should follow one shared precision setting.

In MovableObject the pocket radius is built by shifting Statics.POCKET_RADIUS left by 12. In the move step, each movement component is multiplied by the multiplier as a long and shifted right by 12. Ball, GamePhysics, AI and MathVector repeat the same literal for squares, square roots, interpolation and pixel conversion. I want one Statics value that names the precision, and every one of these shifts should read it. A shared helper function would hide the long casts that guard against overflow, so a named constant fits better and keeps each expression intact.

The value has to stay 12, so behaviour does not change. Some sites stay as they are: the `<< 24` in normalization and progress, and the literals 4096, 2457 and 3686 are really 2×precision or values scaled to one. The comments about "10 << 12" and ">> 12" stay correct only while the precision is 12. A regression test should check that pocket creation and move produce the same coordinates as before, for example a component of 8192 with multiplier 2048 moving by 4096.